The codebase still uses the old `_3S` root namespace. Everything should live under the `PELTELOR.ElreVia` hierarchy instead. Namespaces, using directives and embedded-resource lookups must all agree on the new root, or icons and types fail to resolve.

The `Strings` class in `PropertyView` imports `_3S.ElreVia.Core` and sits in `_3S.ElreVia.PropertyView`. `GetString` delegates to the engine's `ResourceManager` keyed by `typeof(Strings)`. `GetIcon` builds an embedded-resource name by prefixing the id with the literal "_3S.ElreVia.PropertyView.Resources.". That literal is the catch. Embedded resource names probably follow the assembly's default namespace. Once the project's root becomes `PELTELOR.ElreVia`, a stale prefix would make every icon lookup miss, even though the code still compiles. The XML doc comment quotes the same prefix, so it has to be updated too.

Other classes follow the same pattern, such as the `UnitConversionObject` and `ApplicationObject` icon getters and the `POUsNavigatorFactory` base arguments. I'm doing a consistent rename of namespaces, usings and hard-coded resource strings, not adding aliases, because mixing the old and new roots would leave lookups half-broken. I still need to check the project's default namespace and RootNamespace settings. A test should load one known icon through `Strings.GetIcon` and confirm it is not null.